The on-screen Pause button cannot resume the game. Opening the pause menu hides the touch controls, and Pause is one of them, so it disappears along with them. While the game is paused, a finger can only get back to play through the menu's own buttons. I want Pause to stay on screen while the game is paused, so that the same button pauses and resumes. The movement and fire buttons should still hide as they do now.

Right now TouchControls sits on the "Touch Controlls" object. ButtonName climbs from the hit object until its parent is this transform, then returns that child's name. OnPointerUp matches "Pause" to raise OnPauseClicked unless PauseBlocked is set. The pause menu hides "Touch Controlls", and that takes the Pause button and this handler with it. So a finger cannot resume.

The Pause button has to live outside the hidden object. The handler has to be an ancestor of both the hidden buttons and Pause, because the buttons have no handlers and their pointer events bubble up. The canvas is the ancestor they share, so I move TouchControls there and put the Pause button directly under the canvas. A separate handler on the Pause button would also work. But the class is already set up as one bubbling receiver, and keeping it that way keeps the Down/Up routing in one place.

ButtonName then needs two stop points. It stops at a direct child of the canvas, and at a direct child of "Touch Controlls", matched by name. It returns the name whenever the climb ended with a parent.

This widens what can reach the handler. Any unhandled press anywhere under the canvas now resolves to the name of some canvas child. That is harmless for names like Money, which match no case. It is not harmless for the pause menu, which is probably a canvas child called "Pause". A stray press inside the menu would then toggle pause. That is why I rename the button to PauseButton.

The scene builder changes too, and so does the pause test, which still touches "Pause". The test should check that touching PauseButton pauses and resumes, and that Touch Controlls is active again afterwards. It should also check that from the skills menu, PauseButton returns to the interface while the time scale stays at 0. That last behaviour depends on whatever handles OnPauseClicked, which still needs a look.